The master-table loader and the story code around it carry their comments in Japanese, and the rest of the project should read in English. The CSV loader also accepts more cell forms than its documented format describes. Translate the comments. Narrow the loader so each column type has one plainly stated reading, so data authors follow a single rule and the loader's behaviour matches what its summary promises.

In `MasterTableBase<T>`, a bool cell currently counts as true when it is "1" or "true" in any letter case. Enum-typed properties go through `Enum.Parse`. Everything else goes through `Convert.ChangeType` with the invariant culture. I am reducing the bool rule to `cell == "1"` and dropping the enum branch entirely, which leaves strings, numbers and 0/1 bools as the supported forms. While I'm here, I'm translating the class summary, the header-to-property comment and the `ParseCsv` summary into English. I'm doing the same for the related comments in `ChapterMasterTable` and `StoryManager`.

The risk is silent or loud breakage in the data. A cell that says "true" or "TRUE" does not fail. It simply reads as false, so before relying on this I need to search the CSVs under Resources for textual booleans and turn them into "1".

Enum-typed properties fail the other way. `Convert.ChangeType` will probably throw for an enum target rather than parse the name. I still need to check every `MasterBase` subclass for enum properties and turn them into plain ints or strings.

A test should pin down the following: "1" gives true, while "0", "true" and "True" give false. An int and a string column still convert as before.